Several parts of the testing tool give wrong answers. An errors-only report is empty or incomplete when checks are auto-numbered, because numbered error lines are dropped. An interval check fails when the measured time is inside the given bounds and passes when it is outside. Passing a text-encoding enum value where an encoding is expected is not recognised. Passing a string to the collection form of the "contains" expectation does not act as a plain value check. Each of these should behave as documented, so test reports can be trusted.

The errors-only report filters messages with Left(sItm, 6) = "ОШИБКА". With auto-numbering on, messages carry a prefix like "2: " before "ОШИБКА", so they never match and the filtered report loses exactly the lines it exists to show. I'll match with a regular expression, "^(\d+: )?ОШИБКА", so both numbered and unnumbered error lines pass. That still excludes interval and other informational lines, which is what I want. A time stamp, when enabled, probably goes after the word, since a stamped error should read "ОШИБКА [..."; a test should confirm that stamped and unnumbered errors both survive the filter.

In the interval check, ПроверитьЛогическоеВыражение is given the failure condition (dSeconds < lower, dSeconds > upper) and labelled "МЕНЬШЕ"/"БОЛЬШЕ". The helper evidently treats its argument as the thing expected to be true, so the result is inverted. I'll pass the success condition instead: dSeconds >= НижняяГраницаВСекундах and dSeconds <= ВерхняяГраницаВСекундах. The labels become "БОЛЬШЕ ИЛИ РАВНО" and "МЕНЬШЕ ИЛИ РАВНО" so the failure text reads as what was expected. The bounds are inclusive, and a bound of -1 still means it is skipped. Tests should cover an interval inside both bounds, each bound given alone, and an impossible pair (lower above upper). That last case must produce both failure messages, and an unknown interval name must still be reported.

For the encoding setter, a boxed КодировкаТекста value has the enum as its runtime type, not the underlying integer type. So the comparison against GetEnumUnderlyingType() misses it, and the value probably falls through to the error path. I'll accept TypeOf Value Is КодировкаТекста as well as the raw underlying integer, and keep the Nothing and string branches as they are.

Finally, in the collection overload of the containment expectation, a String is enumerable. It would be walked as a collection of characters, which is almost never what the caller means. When the argument is a string, I'll delegate to the single-value Содержит by casting to Object, so the string is checked as a whole. The delegation should come after the early return for an already-failed expectation. Tests should pin the exact errors-only report text and confirm a string argument behaves like the value form.